The special weapon EqSY10 still sets its two attack-key inputs to the EvUp button operation. Other special weapons such as EqSY01, 03, 04, 05, 06 and 09 are moving to a single manual input mode. EqSY10 should use that same mode so every weapon takes input the same way.

Right now EqSY10 builds AtkKey1Info and AtkKey2Info with BtnOpes.EvUp. That means its key sequences, { 0, 4, 2, 1, … } for the first key and { 3, 4, 2 } for the second, are probably fired on a button-release style trigger. The other special weapons are being switched to BtnOpes.Manual at the same time. EqSY09 also moves from EvUp, EqSY05 and EqSY06 from rClick, EqSY03 and EqSY04 from Combination, and EqSY01 from Atk. If EqSY10 is left as it is, it becomes the one weapon still driven by the old operation.

I only change the BtnOpes argument. The key lists, the NON_FKEY_COMB value and the trailing counts (6 for the second key) stay exactly as they are, so the attack chains keep the same indices. I still need to check how the input handler reads Manual, and whether EvUp is used anywhere else. A test should confirm that both key infos of EqSY10 report Manual and that their sequences are unchanged.